When a Stride mesh is shown in a tooltip, the mesh viewer does not tell the user which kind of primitives the mesh is built from. Someone inspecting a mesh should be able to read its primitive type, such as TriangleList, as a line of description text under the preview. This way they can tell at a glance how the mesh's geometry will be drawn.

The buffer viewer already lists facts such as "Bytes: 64" as text widgets in a column inside a panel. The mesh viewer is different: it produces a LayoutBuilder_R. When that is built into a tooltip-sized area, it probably yields a fixed-height widget holding a column, with the view on top and a multi-line description text underneath. Nothing in that description currently mentions Mesh.PrimitiveType, which is the missing piece. I mean to add the primitive type as its own line in the existing description text. That keeps the mesh viewer's current layout. Switching to separate single-line text widgets like the buffer viewer uses would restructure it for no gain. The MeshViewer_C code that assembles the description needs a look to see where that line goes. It also matters whether the description shows up at all when the area is only a little over two units high.

The test shows a mesh whose PrimitiveType is TriangleList and builds the layout at size 4 by 3. It checks that the root is a FixedHeightWidget_R wrapping a Column_R, and that the last child is a TextWidget_MultiLine_R. It then splits that text on newlines, trims each line, and asserts that one line is exactly "TriangleList". Matching a whole line, not a substring, pins the value to a line of its own.